The test helper that picks a move on the match-three board takes any swap that makes a line. It prefers a swap next to a dark jumping tile, and otherwise the lowest one on the board. It never favours swaps that make a bigger match, such as four or five in a row or an L or cross shape. Tests that need those special matches, or that want to clear more tiles per turn, cannot rely on the helper to produce them. The helper should still put dark-tile swaps first, then prefer the biggest match, and only then the lowest swap.

Right now `LineAt` returns a bool: after a trial swap on a cloned grid, it says whether the tile at (x, y) sits in a horizontal or vertical run of at least three of the same value 1–6. `LowestSwap` then ranks candidates by a key that is y, or y − 100 if the swap lands next to a dark tile, and keeps the smallest key. A bool can't express match size, so a four or an L ranks the same as a plain three.

I'll have `LineAt` return how many tiles the lines through that point would clear. Each of the row and column counts that reaches three contributes its length, and the result is 0 otherwise. An L or cross then adds both arms, with the centre counted twice. That overcount doesn't matter because I only compare the result against 0 and 3. For a swap I take the larger of the two endpoints' sizes, and "makes a match" becomes size > 0. A size above 3 lowers the key by 20, which sits between the dark-tile bonus of 100 and the row spread. So dark adjacency still wins, a bigger match beats a plain three unless the three lies more than 20 rows lower, and ties still fall back to the lowest y. I'm keeping one integer key rather than a tuple comparison so the ordering stays in one line.

Every caller of `LineAt` has to move from a bool to an int. A test should pin down three things: a board with both a three and a four picks the four, a dark-adjacent three still beats a distant four, and a board with no move still returns null.